The stats tests that check the contract files handed to the PDF step are unreliable. They read the PDF log right after requesting the report. If the contract files are written a little later, the log is missing or incomplete and the test fails for no real reason. There is also a separate test for the venue list in contracts that repeats the same setup and only checks that some contract contains each expected list. I want one test that waits for the log to be complete and pins each venue list to the right person's contract.

Today `contract_files_handed_to_pdf` moves Andromaque for owner 507 to Sunday 15 March, deletes `pdf.log`, and runs report 9 through a scene. It then reads the log at once and splits each line into the user's JSON, the template and the contract's JSON. Beside it, `contract_lists_each_venue_once` builds fresh data for owner 561 and adds a "Petite salle" room. It moves Andromaque into that room, runs report 9 without a scene, and reads the same log file the same way. It then only asserts that some contract has the two-venue list and some contract has the "Grande salle" list, without saying whose is whose.

Both tests assume every log line exists by the time `report` returns. With the scene path, the PDF hand-off probably happens later than the report text, so `File.ReadAllLines(log)` can throw on a missing file or see fewer lines than expected. Two tests writing and deleting the same `pdf.log` in the shared base directory also invites them to trip over each other. That is a second reason not to keep two tests.

I fold the venue check into the first test. The Sunday move and the room change are one update, after a new room row with shortname PS, name "Petite salle", address "2 rue Haute" and capacity 40 is inserted for owner 507. Before reading the log I call `Engine.RunUntil` with a condition that the log exists and has exactly two lines, with a 5000 limit. That is one line for Alice and one for Bruno, the two contracts this data produces. This needs `using UnityEngine`, which is probably where that engine helper comes from; I should confirm the helper's time unit. I prefer this to a fixed sleep because it returns as soon as the files are there. Rather than keep the second test and add the same wait to it, I merge them: the data and the scene are already there, and one writer of `pdf.log` removes the clash.

With the merge, the venue assertions become precise. Bruno's contract, the one whose user JSON contains "Bruno" and whose template ends in `contratregisseur.txt`, must list only "Grande salle " with a trailing space. Alice's contract must list "Grande salle " and then, after an escaped CRLF, "Petite salle 2 rue Haute", each venue once. The existing checks on Alice's title, contract type, cachet line and monthly hours stay, as does the cleanup of the JSON files and the final report 1 check ending in "Fait!". Since Andromaque is also the show moved to Sunday, the nationality warning for Alice should still appear. It is worth watching that the room change does not disturb the week grouping.

The test should pin down four things. The log reaches exactly two lines within the limit. Each person maps to the expected template. Each venue list belongs to the right contract. The temporary files are removed before the last report.